The IMT status values set after a doctor lookup are cryptic technical codes: OK, ABS, ERR, PAS_DE_DROIT_OUVERT and ECHEC_TECHNIQUE. Some of them, like "no open rights", do not even describe the doctor outcome. Callers should instead get status names that say plainly whether the doctor was found, not found, or the run failed. The naming should also match across the related services.

The service sets two statuses after a call. In gereErreur, any error sets statutIMT_exec to statutIMTType.ERR, stamps medecinIMT.temps with the current time, and triggers the callback. The result handler switches on medecinIMT.code. "00" maps to OK/OK, "10" maps to PAS_DE_DROIT_OUVERT with exec ABS, and anything else maps to ECHEC_TECHNIQUE/ERR. The "10" case is the confusing one: it means the doctor was not found, but it reads as an insurance-rights problem.

I'm renaming rather than adding parallel values, so there is one vocabulary. The mappings become MédecinTrouvé, MédecinNonTrouvé and EnErreur in both statutIMTResult and statutIMTType. The code-to-outcome mapping stays exactly as it is. The enum definitions need to change, along with every user of the old members. The Apcv error path, accesIMT (EnCoursDExecution, and EnErreur where NON_DISPONIBLE was used) and INSservice's success path all need updating. ERREUR_INCONNUE still looks referenced in accesIMT, so I'm keeping it for now. A test should check that "00", "10" and any other code each give the matching pair of statuses, and that gereErreur leaves EnErreur with a fresh timestamp.